The row-to-model mapping code in the dossier data-access layer spells out nullable casts on the null branch of several multi-line conditional expressions, for example when filling SubmissionKey, ValidationKey, Priority and Category from a DataRow. With the project's current C# language version these casts are redundant, and they add noise and style-analyzer hints to an otherwise simple mapping. I want those conditionals tidied so they read cleanly. Mapping behaviour must not change: a missing column or DBNull still gives null, and present values convert exactly as they do now.

Each multi-line conditional that fills SubmissionKey, ValidationKey, Priority or Category now casts its null branch: (long?)null, (TaskPriority?)null or (TaskCategory?)null. The other branch is Convert.ToInt64(...) or an enum cast from Convert.ToInt32(...). Older C# needed that cast to give both branches a common type. With target-typed conditional expressions, the compiler takes the type of the property being set in the object initializer, so a bare null is enough. The casts are now redundant and probably raise analyzer hints. This relies on the project building with a language version that supports target typing, which I should confirm in the project settings.

The one real risk is the target type. A bare null only compiles if SubmissionKey and ValidationKey are long?, Priority is TaskPriority? and Category is TaskCategory? on their models. If any of them were non-nullable, the cast version would fail to compile too, so these types are very likely right already. I still check them, because the compiler is the only thing that enforces it. Runtime behaviour stays the same: the Columns.Contains and DBNull.Value checks and the Convert calls are not touched. I limit the cleanup to these multi-line conditionals. The one-line ones for DossierKey, Leader, Delegator, RfiLinkId, AssignTo and AttachmentId keep their (long?)null casts. Those compile either way, so they can be handled separately without mixing up the scope.

Other files are not part of this tidy-up, though other mappers probably have the same pattern, and each would need the same check on its target property type. A clean build is the main proof here. Existing mapping tests, if there are any, should still pin down that a DBNull or missing column maps to null and that a numeric value maps to the right long or enum value for Priority and Category.